When GetCodeValue is asked for a string and the queried value is NULL, it returns an empty string. The typical case is a SUM over no rows. Callers then cannot tell "no value" from a real empty text, and empty text fed into later logic or arithmetic misbehaves. A NULL value should come back as Nothing, just as a missing row already does.

GetCodeValue runs the query through ExecuteScalar. It returns Nothing when no row comes back. Otherwise, with ReturnString set (the default), it returns Valore & "". An aggregate like SUM over zero matching rows still produces one row, and that row holds DBNull. DBNull concatenated with "" gives "", so the caller receives an empty string. That looks like a valid value, and code that converts it or compares it against "nothing found" probably goes wrong. The production-picking flow that books components from the bill of materials probably relies on reading such defaults or sums.

I'll make the string branch check for DBNull.Value and return Nothing in that case, keeping the concatenation for everything else. When ReturnString is false I leave the path alone: it still returns the raw Valore, DBNull included, because non-string callers may already test for it. Converting to Nothing at the very top would change their behaviour too. The summary comment on the overload should say that Nothing now also means NULL when returning a string. A test should check that a SUM over an empty set returns Nothing, and that an existing empty-string value still returns "".